The schema's field collection now hands back field definitions already typed as FieldObjectDefinition, yet this data-access class still casts every lookup by hand: in the key-based select, the select-by-example, the update's SET and WHERE parts, and the insert's parameter list. The casts are now just clutter repeated in every block and hide that the lookup is typed. I want this class to use the typed lookup directly, in line with the sibling classes. Every statement must still produce exactly the same SQL text and parameters, in the same order.

Every query builder in this class follows the same pattern. It checks _TableObjectSchema.Fields.ContainsKey for a column name such as "ID" or "DESCRIPTION", reads the entry with the indexer, and casts the result to FieldObjectDefinition. It then stores it in colDefinition or paramDefinition and passes it to GetParameter. The indexer now returns a FieldObjectDefinition, so each cast converts a value to the type it already has.

The need is readability and consistency, not behaviour. The same cleanup is going into the sibling classes in this namespace. Those use other local names such as fieldObjectDef, fod and fld, but follow the same pattern. If this class keeps its casts, it becomes the odd one out, and a reader may wonder whether its collection is typed differently. I'll make each lookup a plain indexer read and leave the surrounding logic alone. That logic covers the whereWord handling that emits WHERE first and AND afterwards, the doComma flag that picks SET or a comma, the null checks on dataObj properties in the select-by-example and its sibling, and the DNUFields exclusion in the update.

I could also fold each ContainsKey-then-index pair into a single TryGetValue call, which would drop a second hash lookup. I'm not doing that here. It changes the shape of every block, it would make this class diverge from the sibling classes getting the narrower edit, and it turns a cleanup that cannot change behaviour into a restructuring that needs its own review. The cast removal is mechanical and should stay that way.

One spot needs care. In the update's else branch, the code appends "WHERE ID = " plus the parameter and indexes Fields["ID"] without a ContainsKey guard. Removing the cast does not change that read. Whether a missing "ID" entry throws or yields null now depends on how the typed collection's indexer handles a missing key, and that still needs a look. I'm not changing that behaviour here. The other lookups are all behind ContainsKey, so they cannot hit a missing key. Also, if the indexer turned out to return a base type of FieldObjectDefinition rather than the type itself, dropping the casts would not compile, so a clean build confirms the types line up.

Beyond this file, any other generated data class that still casts Fields lookups should get the same treatment so the codebase stays uniform. I also want to check whether any other consumer of the collection depends on it being non-generic, such as code that enumerates it as dictionary entries. That would probably surface as a compile error rather than a silent change.

Tests should pin down that output is identical before and after. For the key-based select, the SQL text and the single ID parameter should match. For the select-by-example, a probe object with every property null should produce no conditions and return every row, and one with both ID and DESCRIPTION set should produce WHERE then AND in that order, with the parameters in that order. For the update, the SET clause for DESCRIPTION should be followed by the WHERE ID clause, and DESCRIPTION should be left out when it is in DNUFields. For the insert, the ID and DESCRIPTION parameters should be emitted in sequence, including when _ID is null. GetParameter handles that null case, and its output should not change.